In the mobile document detail, the settlement information for the sample other-expense application QT0001 should show its payment method. That method should appear as the readable parameter value name, such as "MJ转账". Showing a bare internal ID, or leaving the method out, means approvers on mobile cannot see how the money will be paid.

The settlement row lives in AFTER_SETTLEMENTINFO, keyed by DOCTABLENAME 'Rate_OtherApply' and DOCID. Its PAYWAY_XID points at a D_PARAMETER_LINE row whose VALUENAME is the text a user expects. GetDocDetail builds the DocContent payload as Rows of ContentHead/ContentValue. It probably does not yet resolve the payment-method reference to the parameter value name, so it either omits the field or emits the raw id. I want the detail to join through to D_PARAMETER_LINE and output a row headed '支付方式' with the VALUENAME. I'd rather resolve by name at read time than store denormalised text, because parameter names can change. I still need to check the card or field configuration behind the detail view.

The test should seed a parameter line and a settlement row for doc 190000101. It then calls GetDocDetail("190000201", "190000012", true), expects code "00", and looks for the exact Row. It must clean up both rows in a finally block so other tests stay unaffected.